The FTP client class keeps its seven private event backing fields under single-letter names (b, c, d, f, g, h, i). The public events EndGet, EndPut, EndList, Reply, Progress, TransferBegin and TransferComplete forward to these fields, but nothing in the code says which letter belongs to which event. Reading or changing the places that raise events is error-prone: it is easy to fire the wrong event or miss one. The fields should get descriptive names in line with the class's existing m_ convention, and public behaviour must stay exactly the same.

Each public event has synchronized add and remove accessors, and each pair forwards to a private event field named with one letter. From the accessors and raise sites I can build the mapping. b is raised when m_threadAction is 1, so it is the end of a get. c goes with case 2, the end of a put. d goes with case 3, the end of a list. f is raised in the reply parser for every reply. g is raised inside both transfer loops and from the timer when m_bytesTransferred differs from m_bytesTransferred2, so it is progress. h is raised with a byte count of 0 before each transfer starts. i is raised after the data socket closes.

The only way to learn that mapping now is to trace each field to the accessor that uses it. A one-letter name like i or d also looks like a loop counter or a local variable at the raise sites. This is a readability problem, not a behaviour bug, but it makes later work on the event logic risky.

I'll rename the fields to m_endGet, m_endPut, m_endList, m_reply, m_progress, m_transferBegin and m_transferComplete, which matches m_timeout and m_lastErrorText beside them. I'm keeping this a pure rename. The raise pattern is a null check followed by a call, and the code could be moved to a local copy or to protected OnX helpers. I'm leaving that out so the change stays mechanical and easy to review. For the same reason I'm keeping the Synchronized attributes on the accessors and the existing comments, for example that Reply can fire off the UI thread and that TransferComplete on put fires before the final reply is read.

Every use sits inside this class, so the rename touches the declarations, the accessor bodies, the reply parser, the get and put loops, and the timer's progress and thread-completion switch. I need every reference to move together, since any I miss will not compile. Because these are private event fields, a stray old name is caught at build time. The public event names stay as they are, so subscribers elsewhere need no change. I should still search the project for reflection that looks up fields by name, which is unlikely.

The one real risk is pairing a field with the wrong meaning, for example swapping transfer begin and transfer complete, or binding case 2 to the list event. I'll check each new name against the accessor it sits in and against the branch or phase where it is raised. A begin event carries 0 bytes. A complete event carries the final total. Cases 1, 2 and 3 go to get, put and list in that order.

A test should subscribe to all seven public events on a client talking to a stub server. It should then confirm that a get raises TransferBegin, then Progress, then TransferComplete, and that EndGet arrives through the timer path. It should do the same for put with EndPut, and for list with EndList. Reply should fire for each server reply. Each handler should see exactly the events it saw before the rename, in the same order and with the same byte counts.